The enum that sets a notification's priority is still referred to everywhere by the unreadable name `_xxx_______x______x___x`. Its members (None, Description, LocalView) are clear, but the type's name gives no hint of what it means. Anyone reading or writing a status or notification call has to guess. It should carry a descriptive name that is used the same way at every call site.

In the attachment-adding path, the finally block pushes a warning notification through `userInterface._xxx_x_x_x_xx_xxxx___xxx`. The notification is built from a formatted message containing `sanitizedName`, the Warning kind, and `_xxx_______x______x___x.None` as its third argument. Other call sites pass `.Description` or `.LocalView` from the same type, or `default(...)` of it. The type is probably declared in the `WelreLio._____x__x__x__xxx_______` namespace, since several callers qualify it that way. The rename to `NotificationPriority` happens at its declaration, and every reference then has to follow or the build breaks. That includes fully qualified uses and `default(...)` expressions.

I am only renaming the type, not its members or their values. Here `None` stays `None`, and the message, the Warning kind and the surrounding try/finally stay the same. Nearby call sites get similar readability renames, such as `WindowSession` and `MainMenu`, but this file only needs the enum reference. A test does not need new behaviour. The project compiling is the main check. It is probably also worth confirming that the attachment warning still goes out with priority None when the finally block runs.